The rule for judging whether a catalog plugin version is compatible with the host SDK lives in three places: the catalog view, picking the latest compatible version, and refusing an explicitly pinned install. They must agree, so the rule should live in one shared place.

Today the controller builds two parsed host versions, hostSdkParsed at Major.Minor.0 and hostSdkFull at the real patch with Build clamped to 0 or more. It marks an entry Compatible if IsCompatibleWith accepts either one. PluginCatalogPackage.LatestCompatible repeats the same pair of parses. The install path in the service repeats it again, inline, to refuse a pinned version. The controller comment even points back to LatestCompatible. The three copies already depend on each other, and if one changes on its own, the catalog could show a version as compatible while the install refuses it.

I'll add IsCompatibleWithHost(Version) to PluginCatalogVersion, since that class already owns IsCompatibleWith. I'll move the explanatory summary onto it and have all three callers use it. The behaviour should stay the same, including the Math.Max clamp for a Build of -1. A test should pin down that host 2.3.7 is accepted by a range whose lower bound is 2.3.0 or 2.3.7. It should also check that a host whose Build is undefined still works.